In UserData, some local variable names no longer say what they hold. In the S3 upload and download paths, a variable named basicCredentials holds temporary session credentials that include a token. In the response error branch, a variable named data holds only the "message" field. Please rename these so they match their contents. Behaviour must not change.

Both S3 paths build a SessionAWSCredentials from s3Credentials.accessKey, secret and token, then pass it to an AmazonS3Client for USEast1. These are the multipart upload flow and the GetObjectRequest download flow. Both store it in a local called basicCredentials. That name points to the basic key-pair credential type, and the comment next to the upload code says the session token is needed or S3 rejects the signature. Anyone reading the name could "fix" it back to basic credentials. I'm renaming it to sessionCredentials in both places and updating the one use in each client constructor. Elsewhere, the error branch pulls ["message"] from the JContainer result into a local called data and shows it through UITips. I'm calling that message.

These are local renames only. Each variable sits in its own method scope, so the same new name in the upload and download methods can't clash. I still need to check that neither scope already has a local called message or sessionCredentials. No types, calls or arguments change. The only check needed is that the file compiles and the existing upload, download and error-popup behaviour stays the same. No new test is needed.